Trace calls that record how many characters an Open API specification has pass that figure under different argument names: `contentSize` in the Swagger HTTP provider and `size` in the schema importer. The length should be logged under one consistent name everywhere, so trace output can be filtered and compared reliably.

Today the Swagger HTTP provider calls `DraritixTrace.WriteLine` after downloading the specification (itgensgr079) and after cleaning it (itgensgr080). It passes the character count as `contentSize:`. The schema importer logs the same kind of figure, for itgensgr291 and itgensgr579, as `size:`. Both values are string lengths, so two names for one idea makes the trace signature harder to reason about. The trace parameter is probably being renamed to `length`. Once it is, these named arguments no longer compile, so every caller must switch to `length:`.

I could keep the old names as overloads or aliases. That would leave the inconsistency in place, so I would rather update the call sites. Other callers of the trace API in the project still need a look for any leftover `size:` or `contentSize:` arguments. The message text, codes and logging levels stay as they are. A test should check that a logged entry carries the specification length under the single `length` field.